Editing control data lines is unreliable. Every edit to an existing line gives it a new ID, so the saved row no longer matches the one in the database. After the data is refreshed, the reloaded lines stop getting IDs and unit references filled in. If saving the header fails, the lines are saved anyway and success is reported. The aggregation run on a new, unsaved record ignores save failures. Edits should keep their keys, and refreshes should behave like the first load. Any failed save should stop the operation and return false.

The line table `pozycjeTable` depends on two handlers, `pozycjeTable_RowChanging` and `pozycjeTable_RowChanged`. The RowChanged handler writes `Guid.NewGuid()` into the ID column on every change, and its comment admits this. It then derives `jst_ConstID` from `jst_ID`. So editing an already stored line replaces its primary key. When `dbPozycjaKontrolna.UpdateTable` later pushes the change, the key no longer matches the stored row. The fix for this part is narrow: assign a new Guid only when the ID is `DBNull.Value`, so edited rows keep their keys. This also probably stops repeated key churn if setting columns inside the handler raises the events again.

`OdswiezDane` replaces `pozycjeTable` with a fresh table from `PodajPozycjeKontrolne`. The handlers stay attached to the old object, so after a refresh nothing fills in IDs or unit references. The old table name is lost too. The new table's ID column probably disallows nulls, which would make adding a line without an ID fail. I could rebuild the table through whatever initial setup path exists, but that path still needs a look. A smaller change is to capture the previous table. When it exists, I detach the handlers from it, copy its `TableName`, set `AllowDBNull = true` on the ID column, and attach the handlers to the new table. On the very first call the previous table is null, and I leave that case alone. Presumably the initial load wires things up elsewhere, which I should confirm.

Both the generation path and `ZapiszDane` detach the handlers, do work, and reattach them. If `generator.Generuj` or the database update throws, the handlers never come back. In generation, `EndLoadData` is also skipped. I want the reattachment, and `EndLoadData` in generation, inside `finally` blocks so an exception leaves the table in a usable state.

`ZapiszDane` currently ignores the result of `base.ZapiszDane()`. Per the existing comment, the header is saved first so that `dk_ID` exists before the lines that reference it. If the header fails, usually because validation fails, saving the lines is pointless. It would also probably break on the missing parent. It still returns true. I want it to return false immediately in that case. Because the return sits inside the try, the handlers are still restored.

The aggregation method has the same blind spot. Its final `ZapiszDane` result is dropped, and the comment says failure is not reported. I want that call checked and false returned on failure, before `OdswiezDane` runs. There is also a subtler problem when the record is new (`CzyNowy`). The aggregation produces lines that refer to the header, but nothing is stored yet. So for a new record I save first, before `onProgressStart`, and bail out with false if that save fails. Saving an existing record up front would just be a redundant write, so I limit it to new ones. Callers of these methods probably need checking to see whether they act on a false return.

Tests should pin down several behaviours. Editing a loaded line leaves its ID unchanged, while a freshly added line with no ID gets one. After `OdswiezDane`, adding or editing a line still fills the ID and `jst_ConstID`, and the table name survives. When header validation fails, `ZapiszDane` returns false, `UpdateTable` is never reached, and later edits still trigger the handlers. When `Generuj` throws, the handlers remain attached afterwards. Aggregation on a new record that fails validation returns false without processing rows.